Three bugs in the game manager need fixing. Save-count rewards never trigger on their own, because the count only changes if some other object sets it. The bonus coin drop for high counts can never pick its fourth coin type. Pausing the app reloads saved data before saving, so progress from the current session is lost. Each save should count toward rewards, all four coin types should be able to drop, and pausing should keep the session's progress.

Right now the save routine that ends by calling rewardTimeBonus never changes filesaveCnt. The listed reward counts are only reached if something else writes that field, so in practice the rewards don't fire. I'll increment filesaveCnt there, just before rewardTimeBonus runs, so each save counts once. In the cCount >= 8 branch, UnityEngine.Random.Range(0, 3) with integer arguments excludes the upper bound and returns 0, 1 or 2, so case 3 of the switch is dead. Widening the call to Range(0, 4) makes all four cases reachable. A test should draw many times and confirm that 3 appears and 4 never does.

The pause bug is the serious one. OnApplicationPause rebuilds signOnDB and gameDB from storage on every call, including when pause is true. Then restartGame(false) and saveGameInfo() run against that freshly loaded state, so whatever the player earned since the last save is overwritten by the old data and then written back. Moving the reload, together with its GC.Collect, into the resume branch fixes this: pausing saves the live state, and resuming picks up whatever was stored. I'll keep the reload on resume instead of dropping it, because the stored data may have changed while the app was in the background. Anything else that relies on signOnDB being rebuilt during pause probably needs a look. A test should change the score, pause, and check that the saved values match the score from before the pause.